The test sequence in the main form needs per-model signal-generator base levels and the working levels for each receive check (BER, SINAD on/off, SINAD2, channel space, squelch 5, AGC strong/weak). Right now these are probably referenced but never declared, so the form does not build. The levels need one clear place to be defined so each check drives the generator at the right input level.

The test half of Form1 probably uses generator levels such as SG_TEST_BER and SG_TEST_CS when it sets up each receive item, but nothing declares them. The adjustment half needs the same kind of values under an SG_ADJ prefix. I want two layers. The first is fixed base levels, kept as Private Const Double values and split where the model matters: BER has STJR, GSCR, S70, M60 and M46 variants, SMT and SMT2 "on" have S70 and M60 variants, and CS has a DPX1 variant besides the general one. The second is one class-level Dim per test item, which holds the level actually used in a run. Those are class fields, not locals, because several routines in the test sequence probably read them after the model is chosen. The level may also be corrected by a cable loss, and txtLossTest is a likely source for that.

Every base is zero for now. Whoever owns the bench setup still has to confirm the real per-model values, and I should not invent them. I also need to check that every model's branch assigns its working variable before the generator is set. If a branch skips the assignment, the level quietly stays at 0. A test should pin down that the form compiles and that each model picks its matching base, for example DPX1 getting the DPX1 CS value.